The worker serves a preview for pictures without a token, but videos and other non-image files don't get one. Requesting the preview URL of a video, such as /sub/clip.aviqqq, should return a JPEG: the default preview image for that file type. This matters because clients show thumbnails for every listed file, not just images. The integration test harness also needs to deploy whatever default preview images the worker relies on.

Today the worker tests copy a fixed set of files into the temporary app directory: Worker.exe, Collector.dll, DotNetZip.dll, NLog.dll, NetTools.dll and SupportedFileTypes.xml. They then rewrite the port in Worker.exe.config. W5 only checks that a PNG's preview comes back as a 200x100 JPEG without a token. Nothing exercises non-image files, so a default per-type preview, which the worker probably loads from a Previews folder next to the executable, would be missing in the test deployment. Nothing would catch that.

I'll copy the whole Previews directory from the bin folder into the app directory. I'll copy every file in it rather than listing names one by one, so new default images for further types get deployed without touching the test. Then I'll broaden W5, renamed W5_GivesPreviewsWithoutToken, to create an empty clip.avi under sub and trigger a listing of /sub/. Indexing is asynchronous, so I'll poll with MatroxTests.WaitUntil until the preview response has bytes. Then I'll check that the body decodes as a JPEG bitmap. The file being empty is deliberate: the preview can't come from decoding the video, so it must be the default for its type.

I won't assert a size for the video preview, because the default image's dimensions depend on the asset. The build probably needs the Previews files marked to copy to the output directory. That still needs a look.